The content build step that calls the MonoGame content builder through dotnet sometimes can't find the repository's local tool manifest. This happens because of where the process is started from. It should run the pinned local tool reliably from any checkout, whichever way the build tool is launched or wherever its binaries end up.

Right now the Mgcb helper starts dotnet, or DOTNET_HOST_PATH when that is set, with WorkingDirectory set to AppContext.BaseDirectory. It relies on the tool's output folder under content/tool/bin sitting inside the repository, so that dotnet walks up the tree and finds the tool manifest. That assumption breaks when the binaries land somewhere else, for example under a redirected output path or in a shared artifacts folder. dotnet then never reaches the manifest and can't resolve the local tool.

The helper already knows srcDir, which is content/Content. I'll anchor the working directory two levels above it, normalised with Path.GetFullPath, and update the comment to match. This ties the lookup to the source layout rather than to the build output. The /build arguments are relative PNG paths, so I should probably check that mgcb resolves them against its own settings and not the new working directory. A test should start the helper from a binary location outside the repository and confirm that the tool still resolves.